This file imports a pile of namespaces it never uses: the Contract and AdminContract ApiRequests, ApiResults and Types namespaces. That clutters the header and produces warnings. It also ties the file to namespaces that are being reorganised across the services project. The imports should list only what the code actually needs, and it should keep compiling unchanged.

The header pulls in cyravik.Contract.Dto.ApiRequests, cyravik.Contract.Dto.ApiResults, cyravik.Contract.Types and the matching AdminContract ApiRequests/ApiResults/Dto.ApiRequests/Dto.ApiResults/Types namespaces. As far as I can tell, nothing in the file refers to types from them. The file still needs Data.Dal, Dynamic LINQ, Contract, Contract.Dto, Contract.Common, Services.Common, AdminContract, AdminContract.Dto, NHibernate and Remoting.Messaging. Other files in the same cleanup drop similar imports, and some of those namespaces are probably going away or moving. Leaving them here would likely break the build or at least keep warnings around.

I am only trimming imports, not touching code. The risk is an extension method or type that resolves only through one of these namespaces. Removing it would then fail to compile, or an ambiguity could vanish. Dropping several imports could even change which same-named type binds, so I need a clean compile to confirm nothing relied on them. No behavioural test is needed beyond the existing suite still passing.